When a structure member collects its data cells from the query view, it sometimes returns too few. If the query view has no more data cells than the characteristic has members, the member keeps only the first matching cell and drops any later cells that map to it. Callers then see an incomplete, read-only list. Each member should return every data cell that belongs to it, no matter how its list was first sized.

Right now the code compares the query view's data cell count with the characteristic's member count. If there are more cells than members, it estimates cells per member for the initial capacity of the list. Otherwise it sets initialCapacity to 1. During the scan, every cell whose getStructureMember for this characteristic returns this member is added to the list, but with initialCapacity at 1 the loop breaks after the first match. So a sizing heuristic is also acting as a hard limit on results. The one-cell-per-member assumption is only a guess. Nothing guarantees a member owns at most one cell when cells are few, so matches can be silently lost.

I want the capacity to stay a sizing hint only, though the existing comment says the estimate also decides whether to stop early. I'll drop the early break and fix the comments, keeping the estimate for the initial allocation. Tightening the estimate instead would still leave a guess controlling the result. Other member implementations, in the hierarchy package and elsewhere in queryview, have the same break tied to their capacity or softLimit, so they need the same fix to stay consistent. A test should use a query view where cells do not outnumber members and one member owns two or more cells. It should check that the member's list holds all of them, in scan order, and that the list is still locked before it is handed out.